Mobs with no current target can throw a NullReferenceException in their attack behavior. The attack logic and the attack-readiness query both read the target's position before checking whether a target exists. A mob with no target should just report "no attack" and go on quietly.

In DoActiveBehavior, AttackMobBehavior computes toTarget from mob.target.position on its first line. Only after that does it check whether mob.target is null. So the null guard never gets a chance to run: a missing target throws as soon as the position is read. CanAttack has the same problem. It builds toTarget before its condition and puts the mob.target != null test inside that condition, too late to matter. The fix is to return false at the top of both methods when the target is null, and only then compute toTarget. That also makes the null check in CanAttack's condition redundant, so I drop it. I'm not looking at using `?.` here, because null-propagation on Unity objects doesn't respect their overridden null comparison. A plain equality guard is the right tool.

FleeMobBehavior has the same pattern. It reads mob.target.position to get its flee direction and only null-checks the target later, before setting legsSpeed. It gets the same early return, and the inner check goes away. Tests should cover two cases. First, DoActiveBehavior and CanAttack on each behavior return false without throwing when target is null. Second, when a target is present, CanAttack's cooldown, range and angle checks behave exactly as before.